The generated OPC UA data type classes for the S7A driver types, such as the license information summary, the configuration summary and the performance summaries, still carry a placeholder example namespace URI. They do not carry the namespace that our GalvaVan.GALSAREX server model actually uses. So the XML data contracts and the structured encoding and decoding of these types are bound to the wrong namespace. Clients and servers exchanging these structures cannot match them against the published type dictionary. Every one of these types should use the real GalvaVan S7A namespace consistently.

Right now IcsDrvLicenseInformationSummaryDataType uses the placeholder URI in four places. It is declared in its DataContractAttribute with the Types.xsd suffix. It is pushed by Encode and Decode before the fields are written or read: LicenseInfo, LicenseOptionsStr, RuntimeModeStr and the rest. It also sits in the CollectionDataContractAttribute of the collection class, where the URI has no Types.xsd suffix. The sibling classes have the same pattern: IcsDrvConfigurationSummaryDataType, IcsDrvPerformanceSummaryDataType, IcsDrvPhysPerformanceSummaryDataType and IcsDrvSymbPerformanceSummaryDataType. The derived Phys and Symb types first call base.Encode or base.Decode, then push the namespace again for their own field.

The cause is simple: the placeholder was never replaced with the vendor namespace. Because the string is repeated literally in each attribute and in each PushNamespace call, I replace it everywhere with the GalvaVan S7A URI. I keep both forms intact, the Types.xsd form for the data contract and the encoder and the shorter form for the collection contracts. I could pull the URI into a shared constant. But these classes follow the generator's layout of inline literals, and a straight replacement keeps them consistent with the other generated files and easy to regenerate.

The main risk is a partial edit. If one class or one of its Push calls keeps the old value, the encoder and decoder disagree, or a base and derived type end up in different namespaces. That breaks round-tripping in ways that only show up on the wire. So I apply the change across every generated S7A type in one pass, not just the ones I am looking at. Other places probably hold the same URI as well: the namespace-index or constants file, node ID definitions, encodeable type registration, and the model or type dictionary files. I still need to check those and align them, or the server will register the types under a URI that the encoders no longer use.

A test should encode and then decode each of these types through the XML encoder and check that every field survives the round trip. That includes the inherited fields on the Phys and Symb performance types. The test should also check that the emitted XML uses the new namespace and that no trace of the placeholder URI is left in the project.